Every time a detail grid's layout is recomputed, the views write the alpha of each visible column's header background to the debug output. This is leftover diagnostic noise in a frequently run loop. Please remove it so column layout only positions the input items.

Inside the loop over griddet's visible columns (skipping "ordre", ordered by VisibleIndex), fbrwindowView reads ActualColumnHeaderContentStyle. It looks for a Setter on Control.BackgroundProperty and, if the brush is a SolidColorBrush, calls Debug.WriteLine with the colour's alpha. Nothing else uses the result. It has no effect on widths or positions and only spams the output window on each layout pass. The same probe was copied, with different variable names, into many sibling views, including cdeviswindowView, framedetvente, ffacturewindowView and several Galvalia.Views classes.

I'll delete the whole block rather than putting it behind a debug flag, since there is no consumer for the value. The loop body should then start directly at the "action" field check, with the width handling unchanged. I must remove it in every copy, including the one with the pragma for CS8602, and then check whether any using directives for Setter, Brush or SolidColorBrush become unused. No behavioural test applies. Checking that the column layout is unchanged and the debug output is quiet should be enough.